Across the GUI item managers and gameplay scripts, event and callback wiring is written in a long-winded style: subscriptions to EventManager.Pause and Resume, and the exit-complete callbacks, explicitly construct delegate objects. There are also redundant hops such as calling .gameObject on things that are already GameObjects, or .transform on a Transform. This noise makes the scripts harder to read and review. The code should be tidied to the plain idiomatic form, with behaviour left exactly as it is.

In MatchPointGUIItemsManager, Awake subscribes Pause and Resume by wrapping each method in new EventManager.GameEvent(...). OnDestroy and managerExitCallBack unsubscribe the same way. closeScreen sets onExitCompleteCallBack by constructing new actionComplete(managerExitCallBack). managerExitCallBack then calls UnityEngine.Object.Destroy(gameObject). C# method group conversion gives the same delegate without the explicit constructor. Removal still works because delegates compare equal by target and method. The existing comment that a new delegate with the same target and method removes the earlier one stays accurate for method groups too. Because the class derives from a MonoBehaviour-based manager, Destroy resolves to the same inherited static, so the UnityEngine.Object prefix is redundant.

I am keeping the cleanup purely syntactic rather than restructuring anything. The unsubscribe in managerExitCallBack stays, followed by another in OnDestroy. Removing a handler that is not present is a no-op, so the double removal is harmless and I leave it alone. The sibling managers get the same callback simplification. Other scripts drop .gameObject or .transform where the field is already that type, or read tag straight off the Collider. I should confirm those field types before relying on that. No behaviour should change. A check would pin down that pausing and resuming still reach the screen, and that after exit no Pause or Resume event reaches the destroyed object.